The app-state library does not build for .NET Framework 4.8. It depends on static members declared on the `IAppStateProvider` interface, and that runtime does not support them. The shared process-lookup helpers, meaning lookup by name and lookup of all processes with a name, need to keep working for the scheduler providers on every target we ship.

Right now `FindActiveWorkerProcess` and `StopSchedulerWorker` in `SchedulerWorkerAppStateProvider` call `IAppStateProvider.FindProcessByName` and `IAppStateProvider.FindProcessesByName`. Those are static methods on the interface itself. Static interface members need a newer runtime than net48, so the interface cannot stay that way if we still target it. Adding a shared abstract base class is one alternative, but the providers already implement the interface and only the static lookups are a problem. The simplest fix is to move these two helpers unchanged into a plain public static class, `AppStateProcesses`, and make them public there. The interface then keeps only `IsStarted`, `Start` and `Stop`.

Because the helper bodies move over as they are, their behaviour should not change. The single lookup returns the first match owned by the current user, or null when there is none. The multi-lookup returns an empty array rather than null, so `StopSchedulerWorker` can loop over the result without a guard.

Every caller has to be updated. That includes `SchedulerServiceAppStateProvider.FindActiveServiceProcess`, and probably other call sites are worth a search. A test should check that the net48 target compiles and that both lookups return null or an empty array when nothing matches.